The test driver's "send" and our tests can call any method on any object. A player can't do that. Tests open a course's play confirm from a flag that is still closed, create dialogs directly, and call callbacks that are not button handlers, such as the gacha's ad-reward animation. So they pass along paths that no finger could take. "send" should act like a tap: it should refuse a handler on a closed or locked flag and any method that isn't a button's handler. The tour map tests should reach each course the way a player does, by tapping the stage pane and then the flag.

In this file, the stage-unlock helper drives the map with `SendMessage` on the pane's GameObject. They also call `dialog.OnUnlockClick_FromNGUI()` as a plain C# call. Neither route checks whether a player could tap that object. The route test does something similar. It sets `DataManager.Volatile.IsRouteOpen` and a clear straight into the save, then expects the map to select course 2 and show a play confirm reading "# 1-2", with no tap on a flag at all. The tests pass because the calls bypass the input path, so they say little about what the player can actually reach.

I want every tap in these tests to go through the same gate that the Player's "send" command uses. That gate refuses anything a finger couldn't hit. I route the pane tap and the unlock button through that shared send and stop calling handlers directly. I drop the route-opens test from this file, because it depends on planting volatile state and on a play confirm appearing with no tap. That is the kind of path I'm removing.

The new test should cover each way a flag can be closed. `Course01` is closed before the stage pane has been tapped, because its bundles aren't read yet. `Course05` is closed while courses 1-4 are uncleared. `Course01#2`, the same-named flag on stage 2, is closed while that stage is locked. Each of these taps must come back as a refusal. After waiting, no `PlayConfirmDialog(Clone)` should exist, so I know a refused tap left nothing behind. The `#2` suffix matters here because two flags share the name `Course01`.

Other tests need to follow the real path too. The ride tests have to call `OpenFirstStage` before tapping `Course01`. The boss ride should stop creating the play confirm directly. Instead it should boot with 1-1 courses 1-4 cleared in the save and tap through the pane, flag, and start button. The gacha and bike-select tests should use the same send, and `OpenFirstStage` has to come before their course tap as well. I also add a check that a typed `StartGatyaAnimation` is refused and grants no bike. That pins down that the gate is about handlers, not only about locked flags.